The test fixture that sets up a signing certificate is flaky under Mono. It generates a key and self-signed certificate with openssl, packs them into a PFX and adds that to the current user's "My" store with certmgr. Every so often the store ends up holding the certificate without its private key. Tests that sign with it then fail for reasons that have nothing to do with the code under test. The setup should always finish with the certificate in the user's store together with its private key, so these tests pass reliably. The same flakiness exists in the EDI connector's test helper.

Today the setup runs three external commands in a row. First openssl req makes a fresh RSA key and certificate under /CN=Signer. Then openssl pkcs12 exports them to signer.pfx with the password "test". Finally certmgr -add -c -p test My imports that file. After that it reads the thumbprint straight from the PFX with new X509Certificate2(pfx, "test"). Nothing checks what actually landed in Mono's certificate store, which lives under the XDG_CONFIG_HOME folder the fixture points at. When the store keeps the certificate but drops its private key, the thumbprint still looks fine, and the failure only shows up later when something tries to sign.

I don't know why Mono's store loses the key for a small share of generated keys. It looks tied to the particular key material rather than to the commands, since the same steps succeed most of the time. So I don't plan to work around the import path. I'll keep the existing steps, check the result, and start over with a new key when the check fails. The check opens X509Store for StoreName.My in StoreLocation.CurrentUser as read-only, finds certificates by thumbprint with validOnly set to false, and asks whether any of them has HasPrivateKey. It closes the store in a finally block. validOnly must be false because the certificate is self-signed and would otherwise be filtered out. Loading the PFX again would not help, because the PFX always carries the key. Only the store copy tells us anything.

The retry is a do/while around all four steps, so each attempt overwrites key.pem, cert.pem and signer.pfx and adds a new certificate. A failed attempt probably leaves a keyless certificate behind in the store under a different thumbprint. Since everything after that uses only the final thumbprint, the leftover should be harmless. The loop has no upper bound. Given how rarely this happens that seems acceptable, though a persistent fault would hang the fixture instead of failing it.

The certificate helper in the WarehouseProEDIConnector tests has the same three commands and needs the same loop and check so both suites behave alike. To confirm the fix, I'd expect the signing tests to pass on every repeated run, with the stored certificate for the returned thumbprint always reporting a private key.